The display-unit conversions recorded in an exported workbook's manifest cannot be read back reliably with the same sheet, address, scale and offset. Exports should preserve each conversion exactly through a write-and-read cycle, so that later processing of the workbook uses the right unit conversions.

The JSON context, DisplayUnitManifestJsonContext, uses metadata-only source generation. It registers only List<ReportExport.ManifestJson.ManifestEntry>. Source-generated metadata covers only the types declared on the context. So if DisplayUnitManifest.Serialize and Deserialize go through this context, which I still need to confirm, the list of DisplayUnitManifest.Entry has no type info. Serializing or reading it back then probably fails at run time instead of round-tripping.

I will declare List<DisplayUnitManifest.Entry> as a JsonSerializable type on the same context. I prefer this to falling back to reflection-based serialization, because the code has clearly chosen source-generated metadata and the two manifest shapes should go through the same path.

The test in CoreExportTests writes one entry and reads it back. It asserts exactly one entry comes out, with sheet "Report", address "G22", the non-round scale 0.45359237, and an offset of zero. The scale checks that the double survives text form without precision loss. The zero offset checks that a default value is not dropped or changed on the way back.